With AutoSize on and the DPI above 96, a CheckBox or RadioButton whose style has glyph paddings comes out too narrow. The paddings are painted at the scaled size, but the auto size counts them at their raw 96-DPI values, so the text gets less room than it measures and is clipped. At 150%, for example, paddings of 8 and 8 are painted as 24 pixels. The auto size should leave the text its full measured width at any DPI.

Both controls compute their preferred size the same way. They take the glyph image from GlyphSprite.GetImage(DPI), which is already scaled for the DPI, and then add GlyphPaddings.Horizontal and GlyphPaddings.Vertical unscaled. The painting code probably scales those paddings, which would explain why the glyph with its padding takes more space than the size allows, and the text is squeezed. The fix is to run the padding through GetDPISize before adding it, the same way the image is already taken at the current DPI. One control calls it as an extension method and the other calls ControlDPIExtensions.GetDPISize directly. I could hard-code a factor, but GetDPISize keeps the rounding the same as wherever else it is used. Separately, in the check-box paint path, the focus rectangle drawn around an empty-text glyph subtracts the indent only once from its width but twice from its height, so I'll make the width subtract indent twice as well.

The existing test only runs at 96 DPI with the default style, where scaling changes nothing. The new test builds CheckBoxStyle and RadioButtonStyle with GlyphPaddings of 8 on the left and right, creates auto-sized controls at DPI 144, and subtracts the glyph width and 24 pixels from the control width. What is left must be at least the MeasureText width of the text. A failing assertion reports the remaining room so a shortfall is easy to read.